Resolving a folder path by its names can land on the wrong folder. Each name is matched anywhere in the library, so two folders with the same name under different parents get confused. A path such as "A/B" should only resolve to a "B" that actually sits under "A".

The method splits the path into names and loops over them, querying the repository with GetByFilterAsync for each name. It then takes FirstOrDefault of whatever comes back. Nothing ties a result to the folder matched in the previous step, so for "A/B" it may pick a "B" that lives under some unrelated parent. The comment says this outright. The loop stops at the first name it cannot find and returns lastAvailableFolder.

The smallest fix is to keep the query as it is and apply a predicate to FirstOrDefault. When lastAvailableFolder is null, which is the first name, any match is accepted. After that, a match is accepted only if its ParentFolderOid equals lastAvailableFolder.Oid. Putting the parent into folderSearchParameters would be tidier, but I would need to check whether the filter supports a parent field, and filtering in memory does the job for now.

If no child matches under the right parent, folder is null and the existing early stop applies. The first-name lookup is still global, so duplicate top-level names stay ambiguous. The comment needs rewriting to match the new behaviour. A test should set up two folders with the same name under different parents and check that the path resolves to the one under the correct parent.